Log list queries seem to keep state that all users share rather than each request's own. When another user lists logs at the same time, their call can probably disturb or break ours. Each request should see only its own data context and totals, so concurrent users don't interfere.

Sys_LogService probably follows the same pattern Project_UserService has today. It holds a static db taken from Funs.DB when the type is first used, and a static count that every caller overwrites. The context is then the one from whichever request touched the type first, and its change tracking is shared by everyone. A second user's getListData also replaces the total the first user is about to read. This still needs a look in Sys_LogService itself. I want to keep the member names so callers don't change. So db becomes a property that returns the current request's Funs.DB, any cached query becomes a property too, and count becomes [ThreadStatic]. Locking around the shared context would not fix the stale-request problem.

For the test, I run getListData in another request on its own thread through the new Web.OtherRequest helper. That call uses a fresh NewId system and null filters, so it matches nothing. It must not throw, or the helper rethrows the error as "In the other request". Back in the original request, getListCount must still give 2, and the rows must keep their order, operation logs and user name.